In the loop that builds the combined brightness list, the loop variable is named `length` even though it holds the position of the current entry in Channel0. It is used to index Channel0 and to check whether Channel1–3 have an entry at that position. The name makes a bounds check like `Channel1?.Length > length` read as if two lengths were being compared. Rename it so the code says what it means. Behaviour must stay exactly as it is.

The loop walks `Enumerable.Range(0, Channel0_ActualLength())`, so each value is a zero-based position, not a length. That value is used to read Channel0 through `GetValue`. For Channel1, Channel2 and Channel3 it decides whether to read the same position or fall back to a `Deactivated` `AdditionalBrightnessItem`. Calling it `length` makes `Channel1?.Length > length` look like a length-to-length comparison, when it is really a bounds check on an index. Renaming it to `index` fixes that. I am not changing the loop into a plain `for`, because the task is readability, not restructuring. I am also leaving the comparisons and casts alone so the output cannot change.

This is the same kind of clean-up as other misleading names in the command classes. `first12Bytes` held up to 24 assignments, `seconds` and `hours` held minutes, `test` held a byte count, and `hasTimeEveryDaySetting` meant the weekdays are restricted. Those get the same purely cosmetic treatment. Because only a local name changes, the existing tests for combining channels should pass untouched. If coverage is thin, a useful test would give Channel1 fewer entries than Channel0 and Channel2 as null. It would check that positions past the end of Channel1, and every position for Channel2, come back as `Deactivated`, while in-range entries are read from the matching position.